Umeng pause/resume reporting gets out of step with the app's real state. It assumes pause and resume events strictly alternate, starting with a pause. Unity also reports "not paused" at startup, so a resume can be reported as a pause and the reverse. Each report should match the state Unity actually gives.

Right now OnApplicationPause takes no argument. It keeps a flag, isPause, that starts true. It calls Umeng.Analytics.onPause when the flag is set and onResume when it isn't, then flips the flag. That is only correct if the first call is a pause and calls alternate after that. Unity sends a "not paused" call once at startup, so the very first call is recorded as a pause, and every later call is inverted. Unity passes the real state as a bool parameter. I'll take pauseStatus, branch on it directly, and store it in isPause rather than toggling. That way no event sequence can drift.

EasySDK has the same toggling handler around UmengController, so it needs the identical fix. The services test should send resume, pause, resume and expect resume, then pause, then resume events, not an alternation starting with pause. The quit behaviour stays the same.